When a plot chart element's left, right, top or bottom edge position is changed, the element is re-placed right away. Elements docked to the centre still use the old midpoint, though, so they appear offset from where the new edges say they should be. Changing any edge should keep centre-docked elements properly centred between the current edges at all times.

Each edge setter stores the new value only if it differs from the stored one, then calls UpdateElementPixelPosition. The comment in the left setter even says the centre used for Center docking is not recalculated there. So centerXAxisPosition and centerYAxisPosition keep whatever values they had before. Any element docked to the centre is then positioned from a stale midpoint. I want the centre fields to be derived from the edges whenever an edge moves. The recalculation has to happen before UpdateElementPixelPosition runs, because that call reads the positions to place the element.

One option is to compute the midpoint inside UpdateElementPixelPosition. That method probably has other callers, and the centre may also be set directly somewhere, so I keep the change local to the four edge setters. Left and right update the horizontal centre as the average of the two edges. Top and bottom do the same for the vertical centre. I also rewrite the comment to match. Whether the centre fields have their own setters that could conflict still needs a look. A test should change one edge and check that the centre becomes the average of both edges and that a centre-docked element moves to match. It should also check that setting an edge to its current value changes nothing.